The block sets spread their landing spots across too much of the track: one set from 4 to 13, the other from 4.5 to 13. A player gets one hop per loop, so no single tap clears every block, and loops cannot be played cleanly. Each set should be clearable with one well-timed hop.

BlockSpots holds two sets of six z positions on the track. The first set runs from 4 to 13 and the second from 4.5 to 13. A hop keeps the feet above a block's top for only about 5.9 units of z, and the track is 14.25 long, so there is room for one hop per loop. With the spots this far apart, that hop cannot clear a whole set. I'll pack each set into a window of 2.5 units, the first around 7.5 to 10 and the second around 5 to 7.5. That leaves slack inside the hop window for tap timing. Keeping six spots per set keeps the existing rule that blocks 1 and 4 strike as lightning, and the comment should explain the numbers.

The tests should stop cheating by moving the looper gate onto the runner. Instead they should play as a player would: one tap per loop, placed 4.85 units short of the set's midpoint. That is possible because the feet clear from about 1.8 to 7.7 past the tap. After many loops, the tests should check that the blocks rest at y 0.5. The tutorial preference may also need setting where a test uses the new loop helper.